The play-test helpers can only drive a battle by typing the correct letters, so tests can't easily cover losing a match, where the player presses nothing and the opponent wins. Tests also need a quick way to end a fight via the game's cheat keys. Without these, game-over/retry, pause, and cheat paths go untested.

Right now Fight steps the game one beat at a time for up to maxBeats. On each beat it finds the Battle and, when the beat window is ready, reads the private diss letters by reflection and presses the letter for the current slot. It stops once the log contains the until text. There is no way to step through beats while staying idle, so a test like "pressing nothing loses the match" has no driver. I'll add a boolean typing parameter after until, defaulting to true, and skip the typing branch when it is false. It goes before maxBeats so existing callers like Fight("WINS") keep working. A separate idle helper would duplicate the beat loop. Callers that pass maxBeats positionally need checking.

For cheats, I'll add a Cheat helper that chains Run steps. It pauses with Escape, toggles cheat mode with Backslash, unpauses, then presses F8 three times. The 1.1-second waits probably account for a pause-toggle cooldown, which is worth confirming. Tests should assert that an idle fight reaches "GAME OVER" with "STAG WINS!" and that retry keeps MatchNumber and the opponent.